When a pending payment is confirmed from the sale drawer and the user declines the confirmation prompt, the drawer still acts as if a payment was confirmed. It marks the change, reloads and fires the caller's onChanged callback. Only an actual confirmation should do that.

Today ConfirmPaymentHandler awaits PaymentConfirmation.RunAsync and ignores what it reports. After any normal return it sets confirmedAny, calls LoadAsync and invokes onChanged. The existing comment says the flag and reload are skipped only if RunAsync throws. A declined ConfirmInDrawerAsync prompt probably returns normally, so cancelling is treated the same as confirming. The drawer reloads for nothing, and the caller later sees confirmedAny as true.

The fix uses RunAsync's boolean result and returns early when it is false, so confirmedAny, the reload and onChanged are all skipped. That relies on RunAsync returning true only when the payment is actually confirmed. I still need to check that its signature and every return path match that meaning. I keep the exception path unchanged and update the comment to cover both throwing and declining. A test should decline the prompt and assert that onChanged is not invoked and confirmedAny stays false. A second test should confirm and assert that the reload and callback both happen.